The collections manager, and the scripts around it such as the spawner, the pan player and each collection, still route ordinary work through Boo runtime helpers. String building, equality checks and casts all go through those helpers, so the C# is hard to read and tied to an extra runtime library. I want these scripts to use plain C# for that work, without the Boo runtime. Behaviour must not change. Every PlayerPrefs key has to come out exactly as before, so existing saves still load their collected trinkets, counts and positions.

Today CollectionsManager builds nearly every PlayerPrefs key with nested RuntimeServices.op_Addition calls, such as game_type plus "_collectable" plus set and member indices, or game_type plus "_s_trink_pos_x" plus the loop index. It builds UI text like "x" plus a count and "Tier " plus tier plus " of 6 unlocked!" the same way. When it looks a trinket up in a_obj_trinkets_in_play_area it uses RuntimeServices.EqualityOperator, and when it saves trinkets it runs any element that is not already a GameObject through RuntimeServices.Coerce to get a GameObject. That is the whole reason the file imports Boo.Lang.Runtime. The UnityScript.Lang import is only there for the Array type, and that type is also written with a global:: prefix.

None of this needs a dynamic runtime. The + operator in C# concatenates strings and ints the same way, calling ToString on each operand, so the keys come out identical. I'll write each key as one flat chain of +. For trinket equality I'll cast the Array element to GameObject and compare with ==. That uses Unity's GameObject equality, which fits what this code means. In Save_Trinkets_In_Game a direct (GameObject) cast replaces the "is GameObject, else Coerce" dance.

I thought about swapping the two UnityScript.Lang.Array fields for a generic List<GameObject> and List<Vector2>. Other code relies on their Array API, though. The spawner Pushes into a_obj_trinkets_in_play_area and a_indices_trinkets_in_play_area, and the pan player reads .length. Changing the public field types would spread well beyond this cleanup. So I'm keeping the fields as UnityScript.Lang.Array, written with the namespace but without global::, and dropping only the using directive. That way the file's only remaining tie to UnityScript.Lang is that one explicit type.

The edge cases are all about matching key strings exactly. In the collection-wide loops the key is game_type, "_collectable", num2 / COLLECTION_SIZE, string.Empty, then num2 % COLLECTION_SIZE. The division has to stay an integer division evaluated before concatenation, and C# precedence does that because / and % bind tighter than +. The string.Empty piece adds nothing, but keeping it makes the result easy to compare with the old one. game_type needs to be a string, or at least something whose + with a string gives the same text. It probably is, but I should check its declaration. The direct cast in the save loop throws if an element isn't a GameObject, where Coerce might have attempted a conversion. Only GameObjects are ever Pushed there as far as I can tell, but that is worth confirming. The == comparison still returns false for a slot whose object has been destroyed unless trinket is destroyed too, which is the same outcome as before.

Spawner, Pan_Player and Collection need the same treatment. In Spawner that means the fresh-install key and the enumerator loops over coin arrays, which become foreach with a GameObject loop variable. In Pan_Player it means the prize and total-coin keys, the "+" income text and UnityScript.Lang.Extensions.get_length, which becomes plain .Length. In Collection it means the tier counting and the Sell_Trinket key and text. Once nothing in a file uses Boo.Lang.Runtime, I'll remove the import, and I'll search the project for any leftover RuntimeServices users.

A test should pin down key strings. With a known game_type, set 1 and member 2, the collectable key must be game_type followed by "_collectable12". Trinket slot 3 must give game_type followed by "_s_trink_pos_x3". The test should save trinkets, reload them through Load_Trinkets_In_Game and check that the positions, angles and set/member values match. It should also check that Remove_Trinket_From_Play_Area drops the matching entry from both arrays, and that the collectable count labels read "x" followed by the stored count.